A story line whose background column is blank currently acts as a request for a new background: the scene loses its image and the saved story records an empty background instead of the current one (for example `bg_room` in the BOY1_1 call scene). A blank background should keep the current one. Also, the cut image treats the second-to-last line as the file's final line. Only the true last line should.

In SetBgImg, the trimmed name is compared only against the name of `bgImg`. An empty string never matches, so a blank cell sets `bgImgName` to "" and starts the swap. If the line has no FI/FO of its own and is not the first line of the first file, that swap also waits out a fade. This is why a save taken after such a line stores an empty background. The fix I want is to treat an empty trimmed name like a null one and skip the whole branch. That keeps `bgImgName`, the sprite and the fade untouched. I prefer this to resolving the sprite and then falling back, because then a blank cell never reaches the loading path at all.

The cut-state check has an off-by-one. The comment already says the last entry, read at index Count-1, leaves `storyIdx` at Count and should yield state 1. The current `storyIdx < storyData.Count - 1` also returns 1 one line earlier. Comparing against `storyData.Count` matches the comment.

The story test should pin the saved background: in BOY1_1, `saved.bgImg` should still be `bg_room` at idx 3, after the line with the blank background. Other content that relies on blank backgrounds probably needs a quick check too.